The console test drives commands through a helper on the test base class. That helper does not type the text into the console field. It fires the end-edit handler with the string directly, and it cannot report when no console field exists. The scripted command runner has its own near-duplicate of the same steps. This means the tests exercise a different path than the scripted runner does, and they can pass silently when the console never opened. I want one shared way to submit console commands that reports failure, and the tests should assert it.

Right now GameTest.Submit holds the back-quote key for a frame and releases it. It then finds a TMP_InputField and invokes onEndEdit with the raw text. It never sets the field's text, and if no field is found it would probably throw a null reference rather than fail cleanly. Program's slash-command branch does almost the same thing. The difference is that it assigns inputField.text first, invokes onEndEdit with the field's text, returns false when the field is missing, and returns true otherwise. Two copies have already drifted, and the test copy is the weaker one.

I'm pulling the Program branch out into a public static Program.Submit(string text) that returns bool. The slash branch just returns its result. Then I'm deleting the protected helper from GameTest rather than having it wrap the new method. That way the console tests call exactly what scripted runs call, and I keep one copy instead of two that can drift. Making it public lets the test project reach it. The remaining dependencies are TMPro and KeyCode, and Program already uses both.

In ConsoleTests every call becomes Assert.True(Program.Submit(...)). This includes the inputs the console should reject, such as "level 5" without a slash, "/level five", "/teleport 5" and "/isinvincible maybe". Submit only reports whether a console field was found and the text delivered. It does not report whether the command was valid, so true is correct for those too. The existing state assertions still pin the rejection behaviour: level stays 3, timeScale goes back to 1, and invincibility is unchanged. Other callers of the old helper probably exist in other test files and need updating too.